Every admin page reaches the shared master page by casting it to BaseMaster first, every time, before it shows an alert, reads the base URL, sets the page heading or queues an onload script. The casts are repeated dozens of times across the request form list, the limits form, the external checking account pages and the card report pages. The casts make the code noisy, and a missed cast only fails at runtime. The pages should use the master's members directly, with the compiler checking them. Page behaviour must stay exactly the same.

Right now the request form list page casts before every use of the master. It writes `((BaseMaster)this.MasterPage)` before each `JavaScriptAlert` call: in the save path, in the catch blocks of the load and search handlers, and in the close and inactivate row commands. It also casts before reading `BaseURL` to build the RequestForm.aspx redirect, both plain and with `?DRFM_ID=`, and to build the `wfm_ReportViewerPDF.aspx` URLs handed to `window.open`. Sibling pages use the same pattern for `PageH3` and `AddJavaScriptBodyOnLoad`. One of them writes it without `this.`, as `((BaseMaster)MasterPage)`.

The cause is that `MasterPage`, as the page base classes expose it, is probably typed more loosely than `BaseMaster`. Each caller therefore has to downcast before it can reach the members that matter. Nothing in these pages uses the master as anything other than a `BaseMaster`. The cast carries no information. It only repeats an assumption the whole admin area already makes.

I want to make that assumption once, where the property is declared, so that `MasterPage` is typed as `BaseMaster` for these pages. I still need to check where the property lives, probably on `BaseSeltefenPage` or an ancestor, and whether anything else overrides or hides it. Every call site then becomes a plain `this.MasterPage.JavaScriptAlert(...)`, `this.MasterPage.BaseURL` and so on. The `@MasterType` directive in each .aspx would give a typed `Master`, but it means touching every markup file, and it would leave the custom `MasterPage` property in place beside it. A helper wrapping the cast would only swap one bit of boilerplate for another. Typing the property fixes every page at once.

The arguments, alert types, URL strings and control flow around these calls stay the same. The `Interface_LoadBatchList()` reload after inactivating, the `Guid`-keyed `RegisterStartupScript` and the `DateTime.Now.Ticks` report titles are all untouched. One real shift concerns a master that is not a `BaseMaster`. Today the cast would throw `InvalidCastException`, and inside the catch blocks that exception would escape the handler. After the change, that failure moves to wherever the typed property resolves the master. I need to look at how the property does this, so that such a page still fails loudly rather than getting a null and hitting a `NullReferenceException` later. I also need to check for any page that deliberately uses a different master.

Every page that repeats the cast needs the same edit: the limits form, the card generation report page, the external checking account list and form, and probably more that I will find by searching for `(BaseMaster)`. Leftover casts would still compile as a redundant identity cast, so I cannot rely on the compiler to find them. A text search is the way. The unqualified `MasterPage` usages must resolve to the same inherited property, which I should confirm.

Tests should show that these pages still compile and render against the shared master. The information alert after closing a request form should still appear. A failing `UpdateRequestForm` should still show its warning with the same error messages. The edit redirect should still go to `BaseURL` plus `Seltefen/Admin/RequestForm/RequestForm.aspx?DRFM_ID=` and the clicked key. The print actions should still open the report viewer URL with the same `Report`, `Title` and `Parameters` query values. A check that `MasterPage` on a page under this base class is a `BaseMaster` would pin down the new contract directly.